The load-sending code sets distribution types with bare numeric casts, such as casting 0 to EBeamRibDistributionType or to ESurfaceDomainDistributionType. The same habit shows up elsewhere for surface types and eccentricity types. A reader cannot tell what 0 means without the AxisVM type library at hand, and a mistyped number would go unnoticed. These values should be written using the enums' own named members, so the intent is readable and checked by the compiler. What gets sent to AxisVM must not change.

Right now the distributed line load code builds RLoadMemberDistributed, RLoadBeamDistributed and RLoadRibDistributed records with DistributionType set to (EBeamRibDistributionType)0. The surface load path sets (ESurfaceDomainDistributionType)0 on RLoadSurfaceDistributed. The nearby comments explain that the simple form always uses type 0, but they never say what that type is. The other components do the same: surface types are compared against (ESurfaceType)0 through 4, and the eccentricity checks compare against (ELEEccType)4. One of them even says the shell types are missing from the type library. That is stale, because the library has named members for all of these values.

I'll use the named members instead of wrapping the casts in local constants. The interop enums are already the source of truth, so local constants would just repeat them. For beam, rib and member loads that member is EBeamRibDistributionType.LENGTH. For surface loads it is ESurfaceDomainDistributionType.SDDT_UNIFORM. The main risk is choosing a member whose value is not 0. That would quietly change how positions are read or how surface loads are spread. Before I switch, I'll check the enum definitions in the type library and confirm that both members are 0. The Position1 and Position2 ratio sign handling stays as it is.

In the other components, the same switch covers ST_Unknown, ST_MembraneStress, ST_MembraneStrain, ST_PLATE and ST_SHELL, plus EccentricityType_Ref. Their value mapping needs the same check, and the stale type-library comment should go. The comments that still say "type 0" are still true if the values match, so I can leave them for now. A test should pin the integer values: LENGTH and SDDT_UNIFORM equal 0, ST_SHELL equals 4, and EccentricityType_Ref equals 4. It should also check that a built distributed load record carries the same DistributionType as before.